When a new consol truck is saved, its ConsolTruckID comes from the job truck numbering sequence instead of the consol truck sequence. The new row can get an ID that does not follow on from existing consol trucks. New consol trucks should get the next ID in their own sequence.

When ConsolTruck row 0 is in the Added state, the update path asks new JobTruck().NextJobTruckID() for its ID. It writes that ID to the truck and then copies it onto the linked ConsolGoods rows. So consol truck IDs follow the job truck sequence. A new consol truck can end up with an ID that is out of step with the ConsolTruck table, or one that collides with it. The fix is to call the class's own NextConsolTruckID() in that spot. Everything else stays as it is, including how the ID is copied onto the goods rows. NextConsolTruckID probably reads the ConsolTruck table the same way NextJobTruckID reads job trucks, but I still need to check how it pads and increments.

The existing update test already checks that the goods row links to the new truck and the unlinked one does not. That passes whatever the ID is, so I am pinning the exact value: with the fixture's existing consol trucks, the new truck should get "000003". A value from the job truck sequence would not reliably match that.